The geometry code is moving to the Core vector API, where the dot product is called Dot, not DotProduct. The ray-versus-box intersection still calls DotProduct, so it no longer builds against the new library. It should build and behave as before, returning the same entry and exit points for the same rays, so the rest of the migration can go ahead.

The box intersection runs two passes over the six faces. The entry pass tests only faces where the ray direction dotted with the face normal is at least EPSILON. The exit pass tests only faces where that product is at most -EPSILON. For each tested face it computes lambda as point[i] minus the origin's dot with the normal, divided by the direction's dot with the normal. It then builds the intersection point and returns the first one that liesWithinBoundingBox accepts. Every dot product here goes through DotProduct. The new vector type names this method Dot, in line with the Cross, Normalized and Magnitude names used in the other migrated files.

I could add a DotProduct extension as a shim. That would leave two names for the same operation, and the neighbouring files are being renamed outright, so I rename the calls directly. This is a pure rename: the EPSILON comparisons, the lambda formula and the first-hit return stay exactly as they are. Any remaining DotProduct callers elsewhere in the project still need a look. A test should pin the worked examples in the comments. For a ray from (-5,0,0) along (1,0,0), entry at MinX = 0 gives lambda 5, and exit at MaxX = 1 gives lambda 6. The test should check that both hit points come out unchanged.